Level code calls `.gameObject` on values that are already GameObjects before passing them to `Destroy`. This is redundant and reads as if those values were components. The calls should take the GameObject directly, and level cleanup must remove the same objects it removes today.

In `LevelGeneratorController`, `m_GenerateLevels` receives `go` (`m_GenerateLevels[2] = go`). When the oldest level is shifted out, its entry is destroyed through `.gameObject`. Further down, the loop finds a sibling via `transform.parent.GetChild(i).gameObject`, so `go` is already a GameObject, yet it is destroyed as `go.gameObject`. On a GameObject, `.gameObject` just returns the object itself. The extra hop does no harm, but it suggests a component type that is not there, so I am passing the GameObject straight to `Destroy`.

The one real risk is type. `Destroy` on a component removes only that component, while `Destroy` on a GameObject removes the whole object. So I need to confirm that `m_GenerateLevels` is declared as GameObject. The same applies to `m_Variants` in `LevelSection`, which gets the same edit and is probably a GameObject array; this needs a look. A test should check that after the array shifts, the oldest level object and any unused section variants are fully gone from the scene, not just stripped of a component.